The player travelling behaviour names the same types two different ways. Some signatures spell out `Zenmetor.Actor.UnitNode` in full, while neighbouring parameters and locals in the same methods just say `UnitNode` or `UnitNodeLink`. The class header and the navigation construction do the same with the travelling-behaviour interface and `Navigation`. Reading the class, it looks as if two different node types are involved when there is only one. I want these references written one consistent, short way, with no change at all to how the player moves, places on nodes or analyses paths.

Today `PlayerTravelingBehaviour` implements `Zenmetor.Actor.ITravelingBehaviour` by its full name. `PlaceOnNode`, `MoveToNode`, `AnalysePath` and `AnalysePathLink` take a `Zenmetor.Actor.UnitNode`. Yet `AnalysePath`'s own out parameter `checkPointCorner` is a bare `UnitNode`, and `AnalysePathLink` takes a bare `UnitNodeLink`. The trajectory code also builds a `Zenmetor.Actor.Navigation` from the room's `RoomToNav` and `NavToRoom`. Because the bare `UnitNode` already compiles in this file, the short name must already resolve to the node type, so the long prefixes are noise. They make a single signature look as if it mixes two types.

The fix is to drop the `Zenmetor.Actor.` prefix from those references: the interface in the class declaration, the `UnitNode` parameters of the four methods, and the `Navigation` construction. One alternative is to qualify everything fully for consistency, but that goes against what the rest of the file and its neighbours already do. `PlayerNodeLink` and `PlayerNode`, for example, derive from bare `UnitNodeLink` and `UnitNode`. I am not touching the `_rootMotion` field's `Zenmetor.Actor.IRootMotion` in this pass. Whether its short name is safe to use still needs a look.

The real risk is name resolution, not behaviour. A bare `UnitNode` already resolves here, so the node parameters are safe. `ITravelingBehaviour` and `Navigation` have no bare use in this file yet, though. I have to confirm that each resolves to the same `Zenmetor.Actor` type and not to something with the same name elsewhere. `Navigation` is the one I would check most carefully, since other namespaces in use could probably also define a type called that. If any of them is ambiguous or resolves to a different type, the build should catch it. In that case I keep the qualification for that name.

`PlaceOnNode` overrides a method on `NodePlacingBehaviour`, and `MoveToNode` implements the interface. Both must still match their base and interface signatures exactly, so the short `UnitNode` has to be the identical type. Callers elsewhere should not need changes, because the types themselves are not changing. A test, or at least a clean build, should pin down three things. The class still satisfies `ITravelingBehaviour`. The override still binds. Moving the player between nodes produces the same path corners, checkpoint detection and nav-mesh choice as before.